On the clinical history detail page, clicking the button that prints evolutions by date range fails with an error when either date field is empty or holds text that is not a date. The click should do nothing and leave the user on the page, so the page stays usable.

Today ImprimirEvolFechas_Click builds the report URL by calling Convert.ToDateTime on ASPxDateEdit3.Text and ASPxDateEdit4.Text inline. An empty or malformed value throws a FormatException, so the postback ends in an error instead of either opening the report or returning to the page. Nothing checks the dates before they are used, and the report probably cannot do anything useful with a missing range anyway. I'll parse both fields up front with DateTime.TryParse. If either fails, I return before building the URL or calling AbrirVentana.

Validating only on the client is not enough, because a plain form post can still send an empty field. A silent return is simpler than adding a message, and the page just re-renders. Once parsing succeeds, I reuse the parsed values for the MM/dd/yyyy formatting, so the URL matches what the code produces now. A test should sign in, post with ASPxDateEdit3 empty through the print button, and assert the browser is still on /Historia/HistoClinicaDetalle.aspx.